The flight-plan loading test runs in its own flight collection and brings up a separate client host just for itself. That setup duplicates what the shared core test fixture already provides. The test should use the core fixture's client and still cover loading plans from SimBrief XML, PLN and FMS files, and SimBrief JSON from the website and SimBrief.

Today FlightPlanTests sits in the FlightCollection and takes a FlightStandIns. Its test calls standIns.StartClientAsync("plans") to get a host, then resolves IFlightService from host.Services. The flight tests are moving onto the core fixture: FlightTests now takes CoreStandIns, and CoreStandIns can restart the client on the same data folders. So this test should join CoreCollection and take CoreStandIns as well. FlightStandIns may go away; I still need to check whether anything else depends on it.

CoreStandIns exposes Services directly instead of handing out a per-test host. Nothing here starts or configures the client, so the test has to do that itself before it uses IFlightService. It first awaits IAppConfig.Init(), then runs IStartupPipeline.RunAsync with standIns.NewProfile(). That likely matches what StartClientAsync did for the plans scenario, but I should confirm against it. There is no host left to dispose, so the using goes away, and the fixture's DisposeAsync handles teardown. The plans directory still lives under standIns.Root / "plans". The test's assertions over the parsed plans from each source stay the same.